This screen's setup does not work as it stands. Fetching the footer animator, the raycast target image and the back and menu buttons through the UI parts root probably fails or does not build. If those lookups come back null, the button listeners are never wired. Separately, the routine that waits for the home scene to become current before doing a shortcut move cannot be run as a coroutine. The screen needs to build, find its footer, raycast target and buttons, and wait for the home scene correctly.

Right now each lookup takes the result of `m_UIPartsRoot.FindChild(...)`, casts it with `as UIPartsRoot`, and then calls `GetComponent<T>()` on the cast result. That cast looks wrong. Other code in the project calls `FindChild(...).GetComponent<...>()` directly, which suggests `FindChild` already returns something that carries `GetComponent`. It probably does not return a `UIPartsRoot`. If the two types are unrelated, the cast either fails to compile or gives null at runtime. A null there throws as soon as `GetComponent` is called on it, before `mBackButton.onClick.AddListener` or `mMneuButton.onClick.AddListener` runs. The fix is to drop the cast and call `GetComponent` on what `FindChild` returns, for `UI_Layout_Footer`, `Raycast_Target`, `Button_Back` and `Button_Menu`. I am not changing how `FindChild` itself behaves, because other callers rely on it as it is.

`WaitShortCutMove` loops while `Singleton<SceneManager>.Instance.CurrentScene != m_HomeScene`. It is declared as returning `System.Collections.IEnumerable`. Unity coroutines need an `IEnumerator`, so it cannot be passed to `StartCoroutine` as it stands. I will change the return type to `IEnumerator`. The body can stay as it is, and its callers still need a look to confirm they start it as a coroutine. A test should check that opening the screen finds all four components without a null, that tapping back and menu runs their handlers, and that a shortcut move waits until the home scene is current.